POP3 and IMAP connections always stay on plain TCP, even when the mail server offers STARTTLS or STLS. As a result, the login and the mail travel unencrypted. When the server advertises TLS, the connection should upgrade to it and check the server's certificate against the configured host name.

Right now `open` builds a `TcpClient` and keeps its `NetworkStream` as `output`, with a `BufferedStream` over it as `input`. Every line read and written goes through those two fields. To upgrade after the server accepts STLS or STARTTLS, I wrap `client.GetStream()` in an `SslStream` and call `AuthenticateAsClient` with the server name, so the certificate is checked against that name. Then I swap both fields over to the TLS stream. That means `output` has to become a plain `Stream`. Replacing the old buffer is fine only because the server sends nothing after its OK until the handshake starts, so no plaintext bytes are left sitting in it.

I prefer in-band upgrade to implicit TLS ports. It keeps the configured port and still works with servers that offer no TLS. The protocol classes decide when to call this. POP3 issues `CAPA` and looks for `STLS`; the IMAP side probably needs the same treatment and still needs a look. Because the name is checked, the tests must connect to `localhost`, not `127.0.0.1`. Dovecot needs TLS switched on with a trusted certificate, and the tests should assert that Dovecot logged the login as TLS.